Call sites all over the view models, converters and designer controls still cast `ServiceRegistry.WinBase` and `WinBase.GetWinTeaching()` to `Window` or `ContentControl` before using them. This happens even though these accessors can already be used as windows directly. The casts clutter the code. They also hide whether an `as Window` could ever yield null. Every place that assigns a dialog owner, reads window state or looks up resources should use these objects directly, and behaviour should stay exactly the same.

In this view model, the export path passes `ServiceRegistry.WinBase.GetWinTeaching() as Window` into `GetToolbarScreen` and `ScreenHelper.GetDpiRatio`. The math formula and chemistry editor paths set `win.Owner = ServiceRegistry.WinBase as Window`. Other spots do the same. The tip-adorner code in the controls casts to `ContentControl` to reach `Content`, or casts the resulting panel to `Visual`. Elsewhere in the same files, code already reads `ServiceRegistry.WinBase.Content`, calls `AllShowDesktop`, and calls `GetWinTeaching().Minimized(false)` without a cast. So the registry probably already exposes these as `Window`-derived types, and the casts are redundant.

I am dropping each cast in place rather than adding typed helper properties. A helper would just add another name for the same object. Dropping the casts also gets rid of the `as` forms. Those could silently pass null as an owner if the type ever changed, and a compile error there is better. The edge case I need to check is every call site. Each one must compile against the declared types, so I still need to confirm the declared types of `WinBase` and `GetWinTeaching()` and that `GetToolbarScreen`'s parameter accepts the teaching window without conversion. The same cleanup applies to the `(SWElement)_swLine` casts in the move-point thumb. There is no behaviour to pin down in a new test. A build, plus a quick manual check that editor dialogs stay owned by the main window, should be enough.